The radar/HUD test fetches the HUD scene by searching the fixture's scene list and casting the match. That lookup is fragile: if the HUD is not in that list, the cast gets null and the test breaks for reasons unrelated to the radar and speed behaviour it checks. The test should get the live HUD reliably.

Right now the test launches "Reset", spawns a pirate ship 300 units ahead, steps the game twice, and then looks for the HUD with GameFixture.Scenes.Find, matching on SpaceShipHUDScene. It then reads the private "speedPanel" from that object by reflection. If Find returns nothing, the cast yields null and the reflective read fails. The real subject of the test, the radar blips and the speed panel, never gets checked. Whether the HUD shows up in that list probably depends on how scenes are registered, which the test should not depend on.

I'd rather take the HUD from SpaceShipHUDScene.instance, which points straight at the live HUD object. I still need to confirm that it is assigned by the time the two steps have run, and that it is the same HUD the game draws. I'll leave the radar lookup through Scenes.Find as it is. The test should pin down that the HUD is non-null and that speedPanel can be read from it.